The text dump the host prints after each command does not show what is being animated. Objects list only a name and a position, or "(hidden)", so nobody can see whether a character such as the Fox or the Scarecrow is sleeping, brawling or idle. Nothing reports which animator state is running, or whether the AnimRoot cutscene camera has been switched on. Scripted runs and anyone debugging cutscenes need this visible in the printed output, next to sounds and particles.

Right now the status printout in Host builds the objects line from the name of each Interactable whose scene has a build index above 2. It appends the position when the renderer is enabled, otherwise "(hidden)". After the sounds line it lists playing particle systems, but it says nothing about animation. For a Character I want its AnimState tacked onto its entry, using a simple `is Character c` pattern in the existing Select so the line stays compact. Non-characters keep exactly their current text.

For the animators themselves I'll add an "animations:" line before particles. It lists every Animator whose currentState isn't null as name plus state, so idle animators with nothing running don't clutter the output. The AnimRoot camera is the visible sign that a cutscene is on screen. I'll look it up with GameObject.FindGameObjectWithTag("AnimRoot") and add "; AnimRoot camera on" only when the object exists and its Camera is enabled. That suffix only prints when at least one animator has a state, which I think is fine because the camera is only on during an animation. The null check on animRoot matters for scenes without it, and GetComponent<Camera>() assumes the tagged object has a camera, which needs a look. A test should pin down that the output after starting a new game contains the Fox's sleep state text, "AnimatorStateInfo(FoxSleep)". The AnimationTests file checks for exactly that.